The unit movement and target-trailer code in the Simulator namespace is hard to read. Distance results are stored in locals with meaningless names like `num`, and the trailer update declares unit locals that are copied around but never read. Clean this up so the code states its intent plainly, keeping runtime behaviour exactly as it is for both the path-refind check and the RTS trailer marker logic.

Two places compute a 2D distance with `NkUtil.Distance2DFromVec3` and store it in a local called `num`. The first is the re-path check that calls `RequestPathFind` when the gap is over 0.1. The second is the RTS trailer check against `Info.Sight + 8f`. Just above that RTS check, the trailer code declares `battleUnit`, which holds the old `targettrailer_oldtarget`. It also declares `battleUnit2`, which holds `this._unit.Target`, and then assigns that to `targettrailer_oldtarget`. Neither local is read again after that within this block, so they are only noise. As far as the method goes, the whole sequence amounts to assigning `_unit.Target` to `targettrailer_oldtarget`.

I'll rename both distance locals to `dist` and replace the three-line shuffle with that single direct assignment. I'm keeping the assignment in the same place, before the RTS branch, so evaluation order does not change. I considered leaving the previous-target local in case something was meant to compare old and new targets. Nothing in this block reads it, though, and keeping dead state suggests logic that doesn't exist. The thresholds, `targettrailer_firstsearch`, and the `MakeInstantObjectDmPos` and `SetTrailerTarget` calls stay untouched. A test should pin down two things. After the update, `targettrailer_oldtarget` equals the current target. The red target effect and trailer target are still produced only under the same RTS distance and first-search conditions.